Our engine-loop tests watch the Unity log for problems that the engine swallows, but each test file does this its own way. Some test files catch only exceptions and would let a logged error through, so a poker match, a social job or a store return can break quietly and its test still passes. One helper also never stops listening after its test ends. I want every one of these tests to fail on any logged error or exception while the job runs. Listening should begin and end in the same way everywhere, so one test's leftovers cannot spill into another.

This poker test file has its own private class, `LoggedExceptions`. It is a `List<string>` that subscribes to `Application.logMessageReceived` when it is built and unsubscribes in `Dispose`. It keeps a message only when the type is `LogType.Exception`. Five tests wrap their work in a `using` block around it and finish with `Assert.Empty(exceptions)`: the resumed-match test, the round-ordering test, the notorious loss, the cheat win with leave, and the free match. A `Debug.LogError` raised while a hand is dealt or a popup closes never reaches the list, so these tests cannot catch it.

The other test files do the same job in different ways. The offer tests keep a static list with `KeepErrors` and `WatchErrors` and count errors as well as exceptions. The world tests use `CollectErrors`, which adds a lambda that is never removed, so every earlier test's handler keeps growing its own list for the rest of the run. The social tests use an `OnLog` method that catches only exceptions and assert with `_exceptions.Count == 0`. The free-chips test builds a lambda and unhooks it by hand in a `finally` block. So whether a logged error fails a test depends on which file the test lives in. The cause is simply that each file invented its own listener.

I will move this file's class into the shared test helpers as one public type, `LoggedErrors`. It keeps `LogType.Error` as well as `LogType.Exception`, and every file uses it. I could keep `LoggedExceptions` and just widen its filter, but that would leave four other copies drifting apart, and one of them still leaking. A single `IDisposable` list fixes both the leak and the mismatch. It also keeps the `using` shape these tests already have, and `Assert.Empty` still works because the type is a list. In this file the change is small: drop the nested class, and in each of the five tests build the shared type instead, renaming the variable to `errors`.

The risk is that the tests become stricter. Any poker flow that already logs an error on its happy path, such as a missing asset or a warning sent as an error, will now fail a test that used to pass. I need to run these five tests and look at any new failures. Each one should be fixed at its source, not hidden by loosening the filter.

Timing needs care too. The list only sees messages logged between its construction and `Dispose`, so each `Assert.Empty` has to stay inside its `using` block, and it does in all five tests. In the resumed-match test, the block starts after `Boot.ToSceneWithMap`, so errors from the boot itself are still not watched. That is the same as before. The social file boots more than once per test, so it will have to dispose the old list before each boot, make a new one after, and carry over what the earlier list held.

What the tests must pin down is that each scenario, from start to the return to the World, logs no error or exception. The existing state checks stay in place: the saved poker data is gone after the resumed match, and the place prize, chips, tickets and notorious position come out as expected.